When a second CrossPromotion copy in a later scene downloads the promotion XML again, its offer-wall games and interstitials pile onto the lists left by the first download, so entries repeat. Each download should replace the shared lists. The icon changer should also keep cycling without going out of range.

Awake makes the newest instance the static reference, and that instance repeats the download. The parsing code then adds to ListGamesOfferWall and ListGamesInterstitial, which are static and outlive scene loads. Nothing empties them first, so every extra instance appends a second set of entries. The fix is to clear ListGamesOfferWall just before the loop over the app nodes. ListGamesInterstitial gets cleared in the branch that builds the app-start interstitial, so the fresh data takes the place of the old. I'll update the Awake comment to say that downloads replace the lists.

Once the lists can shrink, OfferWallIconChanger's currentIconNumber may point past the end, because it persists across disable and enable. That is why both loops should index modulo the list length. ChangeIconOnline still needs a look for the case where the list is empty, since taking a modulo by zero would throw. A test should load two scenes and check that the list counts match a single download.